Two things are wrong in the UI manager. Its language-change handler stays on the static localization event after the scene is unloaded, so a dead object keeps receiving callbacks. And when the score goes negative, the label keeps its old text instead of showing "Score: 0" right away. Both should behave correctly.

Start adds LocalizationChanged to the static Localization.OnLocalizeChanged event, and the unsubscribe sits in a private method called Destroy. Unity never calls a method by that name, so the handler is never removed. The static event keeps a reference to the UIManager after the scene goes away, and the handler can still fire on a destroyed object. Renaming the method to OnDestroy lets the engine call it when the object is destroyed. I also want to update the Start comment so it says where the handler is removed. A test should clear the scene and then assert that the event's backing field is null.

In GetScoreText, the branch that clamps a negative MyScore to 0 skips the text update, because the assignment sits only in the else branch. So the label keeps its previous value until the next call. I'll clamp first and then always set ScoreText.text, so "Score: 0" appears immediately after the clamp.